The phone test harness only starts the fake API server and returns a device, so tests of the app's online launch can't do much. They can't point the Ionic bundle at the local server, read or clear saved preferences, swap or remove server data files for one test, see what the server logged while something ran, or send a bridge command to the current web view. We need those abilities in the harness so new tests can cover app-info fetching, tracking, deep-linked tenants, the Ionic downloader and API calls against the local server. Each test must also restore the server data it changed.

Right now the open path copies the app into place, rewrites the hard-coded 127.0.0.1:5080 in its files to the chosen port, starts an ApiServer on that port and returns a new Device in one expression. Nothing in the harness sets the "Ionic Resource Url" preference. The page's changeionicresourceurl normally sets it, so the bundle probably goes looking for a release somewhere else. I'll build the device into a local first, because PersistentLayer.Instance presumably only works once the device exists. Then I'll store Url("ionic/version.txt") under that key and return the device. The Url helper builds the address from Server.Port, the same port the substitution already done here writes into the files, so tests never hard-code it.

For server data, I'll add ServerFile, which resolves paths under Root/server, and ServerData, which writes new content or deletes the file when given null. ServerData returns an IDisposable that puts the old content back, or deletes the file if there was none. That gives tests a using block instead of try/finally. The write helper has to create missing directories on the way in and handle deletion as well. ServerLines hooks Server.Printed while an action runs. The server probably raises Printed from request threads, so I lock the list, and I unhook in a finally block so a failing assertion can't leave a handler attached. Prefs returns null until the device exists. Forget removes a single key and commits it, so tests can reset "First Load", "current tenant" and similar keys. Sharp serializes Action, Data and Callback to JSON and taps the escaped "native:ansharp/" URL through the existing Do, which returns the events.

The tests should pin down several things. A missing appinfo.json leaves the saved copy in place. "App Downloaded" is tracked only on the first launch, while "sessions" is tracked on every launch. Deep links switch to the tenant dashboard, or to BSideWeb when tenant Ionic is off. The status codes of the API's GET requests come out as expected. Each temporary server edit is undone when its using block ends, so later tests see the original data.